The parallel matrix has no LU factorisation. Anyone who wants to solve systems or take determinants with it has to copy the data out and factor it by hand, and that loses the multi-threaded row handling the operators already have. I want to call `LU()` on a square matrix and get back a combined L/U matrix and the row order it used. It should work for any element type, which means every algebra implementation must be able to say whether a value is zero (`IsZero`). Non-square input should be rejected. Where a column has no usable pivot, the factorisation should carry on rather than fail.

Right now the class holds a matrix, an algebra object for the arithmetic, a thread count and a set of `ManualResetEvent`s that the operators use to split rows among pool workers. It can't factorise. I'll make `LU()` throw `InsufficientMatrixSize` unless `Rows` equals `Columns`. It copies `matrix` into a fresh `matrixLU` and starts `ps` as the identity, so after a row swap `ps[i]` records which original row now sits at row i. L goes below the diagonal with its unit diagonal implied, and U goes on and above it. That fits Doolittle elimination done in place.

For pivoting I take the first row at or below k whose entry in column k is non-zero, not the entry of largest magnitude. The algebra only offers `Add`, `Subtract`, `Multiply` and `Divide` over a generic T, with no ordering or absolute value, so "largest" can't be expressed. "Non-zero" can, once the interface gains `IsZero`. That means `DoubleAlgebra` and any other implementation has to add it. If a column is zero all the way down, I skip that step rather than divide by zero. U then keeps a zero on its diagonal, so singular matrices still come back. This is a plain skip, not an error.

Each elimination step depends on the step before it, so the parallelism lives inside a step. Rows k+1 to n−1 are split the same way the operators split rows. The chunk is (n−k−1)/nThreads and the last worker takes the rest. When the chunk is 0 (late steps, or n smaller than the thread count), the earlier workers get empty ranges and still signal their event. At k = n−1 every range starts at n and nothing runs. Workers write only their own rows and, besides those, read only row k, which nobody writes during that step. I reset each event before queuing and wait on each in turn, because `WaitHandle.WaitAll` is refused on STA threads. The event array is rebuilt only if its length differs from the thread count.

Tests should check that a non-square matrix throws, and that L times U rebuilds the rows of the original permuted by `ps`. They should also cover a matrix with a zero leading entry, to force a swap, and one with an all-zero column, to exercise the skip. The existing refused-operand test pattern also gets an LU case, which expects `GetLU` to hand back an empty result. The example program should print an LU as well, so the new call is visible.